The test helpers can only drive the game as far as the main menu, so there are no tests for the map select, costume select and opening scenes. Tests need a short, reliable way to get into each of these scenes, with the chosen map and costume set, before they start asserting.

At the moment the helper class ends with the route to the main menu: it taps through and waits for the menu buttons. Tests for scene 3 (map select), scene 4 (costume select) and scene 6 (opening) would each have to repeat that and then make their own way onward. For map select I go through the real Btn_Play click, then wait for loadedScene to reach 3 and run one more frame so the scene's scripts have started. Some map-select tests need to write saved login data and reload it before the scene reads it, so I take an optional callback that runs at the main menu, before the click.

Clicking through the map and costume screens to reach the costume select or the opening would be slow, and it would pull in coins and unlocks. So I set GM.DM.map, and also GM.costume for the opening. Then I set nextState and raise changeScene so the GameManager does the scene change itself. Each of these two helpers waits up to 5 seconds for the right scene index. The costume select also gets one extra frame so its slots are ready. The new test files should check that the map, costume and gameState come out correct.